Starting a world boss fight from the activity screens loads the wrong boss, or none at all. The number handed in when the server allows the attack is the star stone's bag position, not a boss id. The fight should always be against the server's current boss, and the bag position should still be available when the result is reported.

Right now StartWorldBossBattle treats its int argument as a boss id and passes it to GameConf.Instance.GetWorldBossInfoByID. If no template comes back, it bails out. The value arriving there is probably the bag position of the star stone that the attack request named, echoed back by the server. A position that happens to match a boss id starts the wrong boss, and any other position ends in the null branch. I rename the parameter to pos. The boss id comes from pNet.Instance.GetLocalPlayer().GetWorldBossInfo().id, since the server's boss info is what says which boss is current. I don't turn the caller into a boss-id supplier because pos is still needed: PVESettlement sends it with the result.

ActivitiesScreen has the same method with the same bug, so it gets the same fix. I still need to check every caller, and to check that pos is actually kept and handed on to the settlement. If GetWorldBossInfo() can be null before the boss info arrives, the new lookup would throw, so that needs a look. The existing null check on the template still covers an unknown id. A test should give a pos that differs from the current boss id and confirm that the boss's level starts and that the same pos reaches the settlement.